Matching-tag highlighting in the XML editor is unreliable. Once the document contains an ordinary `<!-- -->` comment, tags after it often stop being paired. That is because the extra block the XML highlighter skips starts at `<!--` but ends at `]]>`, so the skipped region usually runs to the end of the text. Tags inside a CDATA section should be ignored, and ordinary comments should not swallow the rest of the file. A self-closing tag like `<br/>` should be highlighted in full, not cut short before the `>`. The highlighter also needs to build against the new shared highlighter base and text buffer API.

XmlTagHighlighter extends GetCommentRanges from the base. It scans the view text for every BlockStart, looks for the next BlockEnd after it, and adds a TextRange covering that block. When no BlockEnd is found, the range runs to the end of the text. _forward and _backward then step over these ranges while matching tags. BlockStart is "<!--" and BlockEnd is "]]>", which pair an XML comment opener with a CDATA closer. In a normal document with a comment and no CDATA, the first "<!--" produces a range reaching the end of the text. Every tag after that comment becomes invisible to the matcher. The block this class clearly means to add is a CDATA section, so BlockStart should be "<![CDATA[". Ordinary comments are probably already covered by the base's CommentStart/CommentEnd, and the tag logic also checks "<!--" and "-->" directly at the caret.

The second defect is in the self-closing case. It appears in both the '<' branch and the '>' branch. When the name is followed immediately by "/>", offset + bStart equals cStart. The code adds a range starting at offset - 1, the '<', with length bStart + 2. That covers '<', the name and the '/', but not the '>'. cLength is set to 2 exactly when "/>" is found, so bStart + 1 + cLength covers '<', the name and both closing characters. I'm using cLength rather than a hard-coded 3 because it keeps the length tied to what was actually matched.

The rest of the work is moving onto the new MarkupHighlighterBase, where ViewText() returns a TextBuffer. The old calls become the buffer's names. Length() becomes GetTextLength(). The string search IndexOf(string, int) becomes FindIndex. The positional IndexOf(int, string, bool), which returns 0 on a match, becomes MatchTextAt. CharAt becomes GetCharAt, and Substring becomes GetSubstring. The base itself uses FindIndex, GetTextLength and MatchTextAt with those meanings. The `== 0` tests after MatchTextAt keep their sense. I still need to confirm that GetCharAt and GetSubstring on TextBuffer take (index) and (start, length) as before. The substring calls rely on that argument order.

I considered whether the override should exist at all, given that the base already builds ranges from CommentStart/CommentEnd. Dropping it would mean CDATA content is no longer skipped. So I keep it: the override takes the base list and appends CDATA blocks. It keeps its extra guard that returns early on an empty buffer. It also keeps the Math.Min clamp so an unterminated block ends exactly at the text length.

Edge cases to watch follow from that. An unterminated "<![CDATA[" still runs to the end of the text, which is correct for XML. A CDATA block directly after a comment should not merge with it, since each range is found on its own. The '>' branch calls MatchTextAt at offset - 3 near the start of the document. How the buffer treats a negative start needs a look. I'm not changing that logic here.

Tests should cover several cases. A comment followed by a `<a>…</a>` pair must still match the pair. Tags written inside a CDATA section must not be matched against tags outside it. With the caret at `<br/>`, the highlighted range must start at '<' and span all five characters. An unterminated CDATA should not throw. Finally, the renamed calls should give the same matches as before for plain open and close tag pairs.